The lead copy routine builds its new lead, inquiry, application and contract records by calling the entities' static `New()` directly. Record creation now belongs with each entity's application-layer accessor, the same `App` that `GetByLeadID` is already called through. The copy flow should create these records through that layer too, so that copied records are set up the same way as records created anywhere else.

The copy routine loads the contracts (when `CopyContract` is set) through `LeadContract.App.GetByLeadID`, opens a read-committed transaction, and then creates each new record with `Lead.New()`, `LeadInquiry.New()`, `LeadApplication.New()` and `LeadContract.New()`. Each record then takes the source's properties through `CopyProperties` and gets a fresh ID and `LeadID`. Reads go through the `App` accessor but construction does not. That mismatch is the problem, now that creation is moving onto the `App` layer alongside the data-access methods, which probably happens in other files. So I route all four creations through `Entity.App.New()` and keep everything else the same: the property copy, the ID reassignment, the suffix logic and the transaction scope.

I'm not adding a local helper or wrapping the old static calls. Calling `App.New()` directly fits how this method already reaches `LeadContract.App`. Other callers of the static `New()` across the project probably need the same update, and that still needs checking. Since `CopyProperties` runs straight after creation, any defaults the factory sets on fields that are copied get overwritten, as they do today. A test should copy a lead with an inquiry, an application and contracts and check that each copy has a new ID, points to the new lead, and otherwise matches its source.